In the expansion code, the local that carries the unit string passed to NewExpand is named admDocId, in both the PRN/CX path and the path that uses the order totals. It holds SaleUnit or TotDrugUnit, not an admission document id. The misleading name invites misuse. Rename it to match its contents, with no change in behaviour.

In both expansion branches, the code reads a unit column and stores it in a local called admDocId. One branch reads SaleUnit, the other reads TotDrugUnit. It then passes that value into the unit position of NewExpand, next to QtyTot. The name suggests a document identifier, which is wrong. Anyone editing this area could easily pass a real document id there, or overlook that the two branches use different unit columns. The same clean-up is happening in related files, where t becomes recordId, nximeTime becomes nowTime, and endEto becomes treatTime. I want this file to match.

I am naming each local after its source column: saleUnit in the PRN/CX branch and totDrugUnit in the totals branch. That makes the difference between the two branches visible. I considered a single shared name such as unit, but it would hide exactly that difference. The other TPN code already uses saleUnit, so that name is consistent. This is purely a rename. The values, the NewExpand arguments and the error handling all stay the same. Existing expansion tests should pass unchanged. If anything is worth checking, it is that NewExpand still receives SaleUnit in one branch and TotDrugUnit in the other.